Loading a sheet whose header cells carry surrounding spaces or a line break inside them (" NAME ", or "UNIT" and "PRICE" on two lines) does not give clean column names, and the values under those headers do not land in the right columns. A data cell that is simply absent should come back as an empty (DBNull) value instead of failing. A load parameter built with only a file path should read every sheet from its first row with lettered columns. Asking an .xls workbook for a sheet it does not have should report NotFoundSheet, not OK with nothing in it. These cases need tests.

In the xlsx loader, header names get carriage returns, line feeds and tabs stripped when the DataTable columns are created, but they are not trimmed. When each row is filled, the header is looked up again using only Trim. So " NAME " becomes a column named " NAME " but is looked up as "NAME", and "UNIT\nPRICE" becomes a column named "UNITPRICE" but is looked up as "UNIT\nPRICE". Either way isAddCol and the row indexer see a name that does not match the column. A missing data cell is set to null through the row indexer. That probably throws, or at least does not give the DBNull a caller checks for. I will compute one cleaned name per header: strip the control characters, then trim. I will use that same name for the column, the lookup and every assignment, and write DBNull.Value for an absent cell. Keeping a single cleaned name is better than adding Trim in one place, because the two spellings would drift apart again.

In the sheet-by-sheet path that the .xls test goes through, LoadExcel reports OK as soon as the workbook opens. If the named sheet is missing, the caller gets an empty DataSet marked OK. I will make the result type depend on whether any table was produced. The same column-naming loop can add one header text twice, which DataTable refuses, so I will skip names the table already holds. The ExcelLoadParameter(filePath) constructor sets StartRowIndex to -1. The intent is clearly "from the first row", so it becomes 0. The loader constructor should also release the Book when Load throws, because the caller never gets an object to dispose. The two-letter column-key helper calls GetAlpha for the leading letter where GetAlphabatName seems intended, and that needs a look too.

The tests need a headers.xlsx workbook with CODE, " NAME ", a header with a line break between UNIT and PRICE, and RATE. The first data row has no RATE cell at all, not an empty string, so the missing-cell branch is really exercised. I will describe the workbook in the file's header comment next to book.xlsx.

The tests should pin down several things. StartLoadExcel yields the column names CODE, NAME, UNITPRICE, RATE. Row A01 ends in DBNull.Value and row A02 keeps "12.5" and "0.5" as strings. LoadExcel with a parameter built only from a path returns OK, the Items columns are lettered starting with "A", and the first row holds the header text as data. Loading book.xls with sheet "Stock", header -1 and start 0 returns NotFoundSheet.